The test driver in Program spells out the full namespace System.Collections.Generic when it builds the list of multiplayer results passed to save_multiplay_score_v2. This makes an already long call hard to read and does not match the rest of the file, which imports namespaces at the top. The call should read cleanly, with no change in behavior.

Program's main flow sends a series of requests built by CHKRequestMaker. The save_multiplay_score_v2 call builds a List of RequestParam_MultiplayResult_v2 with two entries inline, and that line writes the generic list type with its full namespace. The file already has using directives for System, System.Diagnostics, System.Reflection and System.Threading, so the fully qualified name is the odd one out. It also makes an already very long argument line even longer.

I'll add a using directive for System.Collections.Generic next to the others and write the type as plain List there. The other option is to keep the full name, or to alias the type. Neither makes sense when the namespace is standard and this is the only spot that needs it. Adding the import could cause a name clash if another imported namespace also exposes a List or similar type. The standard library namespaces already imported probably don't, but any project namespaces imported further down still need a look. Behavior doesn't change: the same two results with the same homerun_count, rank and multiplay_rank values go to the same method. So there is nothing new to test beyond checking that the file still compiles and the driver prints the same output.